When I delete an epic from its editor in the project planner, the epic stays on the planner. It disappears only after a full reload of the page. The planner should drop a deleted epic right away, so that someone working through a project's epics doesn't see, and try to work with, an epic that no longer exists. The other epics in the project should stay as they are. I'd also like a test for this alongside the existing planner test, so that it doesn't quietly come back.

ProjectPlanner keeps its epics in a cached list, _projectEpics. On a reload it does not rebuild that list from scratch. In the branch that handles an already-populated list, it loops over the epics the server returns: an epic it already holds gets matched by EpicId and updated, and an epic it doesn't hold gets added. Nothing in that pass takes out an epic the server has stopped returning. So after a delete in the epic editor, the planner re-reads and still shows the deleted epic, because the reconciliation only ever adds or updates.

The fix belongs in that reconciliation. Before the loop, I remove from _projectEpics every entry whose EpicId is absent from the fresh result. I considered simply replacing the list wholesale. The existing merge deliberately updates epics in place, though, and the doc comment on UpdateEpicsListRules depends on LoadEpics behaving this way: that method mutates the cached lists to hide closed epics and completed stories, and turning a switch back on restores them only because LoadEpics re-reads and re-adds. So I keep the merge and add the missing removal step. That comment also needs updating, because it currently says LoadEpics adds epics it no longer holds and replaces each Stories list, and it should now also say LoadEpics drops the epics the server no longer returns.

Edge cases. Pruning runs before the add-and-update loop, so an epic that was hidden by the closed-epics rule and comes back from the server is still re-added as before. The removal is keyed purely on EpicId, so display order and story data of the surviving epics come from the existing update path. If the server returns no epics at all, the else-branch would clear the list. That is correct, though I haven't checked which branch an empty result reaches.

On the test side, the existing planner test sets up a listening host inline, because the planner's hub connects through real sockets. It builds a WebApplicationFactory with Kestrel on port 0, starts it, and registers a NavigationManager pointing at its base address. A second test needs the same setup, so I move that into a private helper, HubHost, which returns the factory so that each test can dispose it with using. The one-line comment moves into the helper's summary.

The new test saves a project with two epics, "Intake" and "Scratch". It then starts the hub host, renders an HxMessageBoxHost (the delete confirmation probably goes through Havit's message box, hence the extra using), and renders the planner. It waits for the "Scratch" heading. From there it clicks the edit icon under that heading's next sibling, waits for an input carrying the value "Scratch", clicks Delete, and confirms with OK in the message box host. It then asserts that no h5 reads "Scratch" while "Intake" is still there, which pins both the removal and the survival of the other epic. The class comment gets extended to mention this scenario.

Clicks go through InvokeAsync, and the OK click sits inside WaitForAssertion on the box, because the dialog appears asynchronously. Every wait uses the same 15-second Wait as the existing test.